In the date-range filter, a range with both ends checked ignores the DateCompare setting and cuts the end date down to the day. A "to"-only filter respects DateCompare. So a range drops records later on the end day that should be included, and it behaves differently from the to-only case. The range end should follow DateCompare just as the to-only end does.

When both refDateFromPicker and refDateToPicker are checked, the filter builds a Between criterion on Lexem. Both operands are truncated with .Date, and the comment says outright that DateCompare is not applied there. When only the end is checked, DateCompare decides whether the time part is kept. The two paths therefore disagree on the end bound. With a non-Date compare format, a range quietly loses any time of day the user set on the upper picker. I keep the start truncated to the day, because the from side of this branch has no DateCompare handling and I don't want to widen the change. The end operand becomes refDateToPicker.Value.Date when DateCompare is DateCompareFormat.Date, and the full refDateToPicker.Value otherwise. I also update the comment.

Edge case: with DateCompare at Date, behaviour stays exactly as it is now, since both ends are still truncated. A test should check the Between operands for both formats. With the time-keeping format, the upper operand must carry the picker's time. With Date, it must be midnight. The to-only branch is probably worth a look to confirm it makes the same choice, so the two cases truly match.